The test helper that boots the game and brings it to the production screen is called `Run.Main`. The name reads like a program entry point rather than "start and wait until we're in Main". That confuses anyone reading the item, enemy, navigation, shop and production tests. Please give it a name that says what it does: start the game and land in the Main scene with the production screen showing. Keep its parameters and behaviour exactly as they are, and update every test that calls it.

Today `Run.Main(server, dir, newSave)` calls `Start` with `dir ?? Boot.NewDir()`. It then runs the player until `Application.loadedLevelName == "Main"` and `ProdScene` exists, within 5 seconds, and then idles 1.5 seconds. Nothing is broken. The trouble is that `Main` as a static method name suggests an entry point, and in a test body `Run.Main(server)` doesn't say that it boots the game and waits for the production screen. The comment above it already explains this ("In Main with the production screen up"). I'd rather the name carry that meaning, so I'm renaming it to `StartInMain`. It sits next to `Start`, which makes the relationship obvious: same start, plus reaching Main.

I'm keeping the signature and defaults unchanged. That includes `dir = null` and `newSave = true`. The restart tests depend on calling it twice with the same `dir`: once with `true` for a fresh save, then again with `false` to reload. A rename with no behaviour change means those paths need no other edits. The alternatives would be an overload or keeping `Main` as an obsolete alias. Neither is worth it for internal test code, and an alias would leave both names in use.

Every call site has to move, not only in this item test class but also in EnemyTests, NavigationTests, ShopTests and ProductionTests. That includes the forms with explicit arguments in ProductionTests. Other test files may still call it, and a build will catch any I miss. No new assertions are needed. The existing tests passing unchanged is what shows the rename kept the behaviour.